On the Filter tab, clicking a row header in the book grid and then pressing the Delete tool removes the wrong book. It deletes whichever row holds the current cell instead of the row whose header was just clicked. Delete should act on the row header the user clicked, so what gets removed matches what the user pointed at.

Today the Delete tool on the Filter tab probably works off the grid's current row. The existing test sets grdBook.CurrentCell on the TAX row and expects that row to vanish, which matches that behaviour. A click on a row header does not necessarily move CurrentRow, though. It can select the row without changing the current cell, so the tool deletes the other book. The fix should record which row header received the mouse down and have the delete handler prefer that row, probably falling back to the current row when no header was clicked. The keyboard Delete path, which the test still checks through Press, must keep working.

For the test, I pick a row other than CurrentRow and remember the book text at CurrentRow as the one that should survive. I then raise OnMouseDown through reflection at a point inside that row's header rectangle, from GetCellDisplayRectangle with column -1. After the Delete tool runs, only the remembered book should remain in the Books text. Pressing Delete afterwards should still empty it.